When an order's code-coupon details are saved to ORDER_OFFERCOUPON_BMQ, the order number, index and the two note fields end up in the wrong columns. ORDERNO and INX get note text, while NOTE1 and NOTE2 get the order number and index. Each row must store its values under the matching columns so coupon records can be traced back to their order.

The insert names its columns and placeholders in the order ID, NAME, CODE, YE, TYPE, YXQ, ORDERNO, INX, NOTE1, NOTE2. The ParamObject built for it passes note1 and note2 seventh and eighth, then orderNo and inx, and its generic arguments follow that same wrong order. Positional binding probably maps values by sequence rather than by name, so the two notes fill :ORDERNO and :INX, and the order number and index fill :NOTE1 and :NOTE2. The int for inx lands in a note column and a string in INX, so the insert may only work through implicit conversion, or may fail and hit the "返券编码券明细保存失败" error path.

The fix is to reorder both the argument list and the type parameters to match the SQL: orderNo and inx come after dateValid as string and int, then note1 and note2 as strings. I could reorder the SQL instead, but the values clause and column list already agree with each other, so changing the constructor call touches less. Other ParamObject inserts in the file may be worth a glance for the same mismatch. A test should insert a coupon with distinct note and order values and check that each column holds the right one.